On the configuration form's sales-invoice (FS) tab, some options stay editable when they should not. The "send feature" selector stays active even when its checkbox is off, and so does the copy-to e-mail box. On the general tab, the custom-field controls for "no consent" stay live whether or not that option is ticked. Users can then enter values that are ignored, which is confusing. The FS template grid also does not open a template for editing on double-click, though the other template grids should. The FS tab should behave like the notice and reminder tabs.

The form already follows one pattern on most tabs: a checkbox's CheckedChanged handler sets Enabled on the control it governs. Examples are lk_Nal_Cecha_Wysji_Nal_Tekst, tx_Wez_Kopia_email, cmb_Personel and cmb_Wez_RachBank. The FS tab has ch_FS_Cecha_Wysji_FS and ch_FS_Kopia_email, and the general tab has ch_Ogolne_PoleWlasneKh_Brak_Zgody, but none of these has a handler. Their dependent controls therefore never follow the checkbox. The save code already reads ch_Ogolne_PoleWlasneKh_Brak_Zgody.Checked before it stores the field id, so an enabled combo next to an unticked box suggests the value matters when it does not.

I'll add three handlers in the same style as the existing ones. The FS send-feature handler ties cmb_FS_Cecha_Wysji_FS to its box. The FS copy handler ties tx_FS_Kopia_email to its box. The consent handler is a little wider. It enables or disables cmb_Ogolne_PoleWlasneKh_Brak_Zgody, cmb_Ogolne_PoleWlasneKh_Brak_Zgody_Wartosc and lb_Ogolne_PoleWlasneKh_Brak_Zgody together, because the field and its value are one setting. For the label I use Enabled rather than the Visible toggle that the ch_FS_wz_* handlers use. Those labels are "not selected" hints, while this one is a caption that should grey out with its combos.

For the FS template grid, I want a double-click on a row to do the same as pressing bt_FS_Popraw. The simplest and most consistent way is to call bt_FS_Popraw_Click(Nothing, Nothing) from dgv_dok_FS.CellDoubleClick. That way PoprawWzorzecGrid and the follow-up UstawDGVWzorec refresh with DTFSWzorzecEmail and IdWiadomosciEnum.InfoFS run exactly as they do for the button. I won't copy those two calls into the grid handler. The sender and e arguments are never read, so passing Nothing is fine. Tooltips still anchor to bt_FS_Popraw, because the button is passed in explicitly. The Nal, Wez and Mail grids get the same double-click wiring elsewhere on the form, so all four behave alike.

On edge cases, a double-click on the column header arrives with RowIndex -1. That must not start an edit, so I guard on e.RowIndex >= 0. CheckedChanged fires only when the value actually changes. If loading the configuration sets a box to the value it already has from the designer, the dependent controls keep their designer state. I still need to check that the load path or the designer defaults leave these controls disabled when the boxes start unticked.

A test should toggle each of the three checkboxes and confirm that every dependent control's Enabled matches Checked, including both consent combos and the label. It should open the form with the options saved as off and on and check that the initial state is right. It should double-click a data row in dgv_dok_FS and confirm the same edit flow as the button runs, and confirm that a header double-click does nothing.